The drill record page has three rough edges. Clicking a column header to sort still runs when the start or end date box holds text that is not a valid date. It should show the same kind of error dialog the user gets elsewhere. A load requested while another is still running is dropped, so the list can show stale results instead of the latest request. CSV export also writes fields unquoted, so a training name or note containing a comma, quote or line break corrupts the file's columns.

ColumnHeader_Click converts the parameter, sets OrderByflagIndex and goes on to reload, but nothing checks searchStartTime and searchEndTime first. I'll add a guard at the top. If either string fails DateTime.TryParse, it shows a MessageBoxWindow with "에러" and "시작날짜 또는 종료날짜를 확인해주세요." and returns before the sort index changes, so an invalid date leaves the current ordering untouched. The check is only whether each value parses. I am not adding an ordering check between the two dates, since that probably belongs with the search button's own validation, which still needs a look.

LoadMessageLogDataAsync uses _semaphore.Wait(0), which never blocks, and returns at once if the static slot is taken. A second request, such as a sort right after a search, is silently discarded, and the page shows whatever the first load brings back. Switching to await _semaphore.WaitAsync() makes later calls queue and run in turn, so the final state reflects the last request. The existing try presumably releases in finally, so I need to confirm that, or a queued caller would hang forever. Because the semaphore is static, instances share the queue. That is acceptable, but rapid clicks now cause several sequential loads instead of one. The doc comment has to be updated to match.

For export, the row builder interpolates raw strings. I'll wrap the text columns (TrainingName, StartDate, StartTime, EndTime, Duration, InsertUser, Note) in CsvText.Field, which quotes a value containing a comma, quote or line break. I'm leaving the numeric Safety, NotSafety and the percent column as they are. CsvText needs to exist in the project with that behaviour, including doubling embedded quotes, and I still need to check that. Tests should cover notes containing commas, embedded quotes and newlines round-tripping through a CSV reader, a sort click with an unparsable date showing the dialog without changing OrderByflagIndex, and two overlapping loads both completing in order.